The same board properties go by several different names across the PCB code, for example the current layer, the layer count and the grid colour. This lets tools and views read a different key than the one others write. For instance, a polygon may not land on the layer the user has selected. Every reader and writer should agree on one name for each board property.

In this polygon tool, the layer of a new polygon comes from the board's current layer when the first corner is placed. On a LayerChanged notification, the polygon in progress follows that layer again. Both places read `PcbBoard[SysPropId.CurrentLayer]`. Elsewhere the code uses `CURRENT_LAYER` (the DRC widget writes it when jumping to a violation) and `DefaultTopLayer` (another polygon path uses it for new polygons). It is unclear whether these names map to the same stored slot. That uncertainty is the problem. I also see `LayerCount` next to `NumLayers`, and `BackColor` used for the grid colour.

Keeping the old names as aliases would let the drift come back, so I am moving every caller to one Pcb-prefixed set: `PcbCurrentLayer`, `PcbLayerCount`, `PcbLayerName`, `PcbLayerColor`, `PcbGridColor` and `PcbAddSoldermask`. All callers across the tools, forms, view and widgets switch together. The direct `(Layer)` casts still throw if the property is unset, and I am leaving that unchanged. A test should set the current layer through the board, start a polygon and check its layer. It should then change the layer mid-polygon, and also jump to a DRC marker first, and check that the polygon follows each time.